MergedLevelScorer subscribes to its child scorers' OnScoreUpdated every time it is enabled, but only unsubscribes when destroyed. Each disable/enable cycle therefore stacks another UpdateScore handler, so merged scores get updated repeatedly. Subscriptions should stay balanced across enable/disable.

Right now OnEnable adds UpdateScore to every child in levelScorers, and OnDestroy removes it. Unity can call OnEnable many times over an object's life but OnDestroy only once. After N enable cycles each child holds N copies of the handler, and only one copy comes off at destroy. Every score change from a child then fires UpdateScore several times. A disabled merger also keeps reacting to its children.

The fix is to pair the unsubscribe with its subscribe by moving it into OnDisable. Unity calls OnDisable before OnDestroy, so teardown on destroy is still handled and a separate OnDestroy isn't needed. Keeping both would just run the -= loop twice, which is harmless but pointless. One edge case still needs a look: if levelScorers is changed at runtime while the merger is enabled, the unsubscribe would act on a different set. A test should toggle the component off and on a few times, raise one child's OnScoreUpdated, and assert that UpdateScore runs exactly once. It should also check that nothing fires while the merger is disabled.